When an offline scan finds a manifest it cannot resolve, such as a truncated Packages/manifest.json, the report marks that manifest "FailedToResolve" but the process still exits 0. A CI pipeline therefore cannot tell a clean scan from one where whole manifests were silently skipped. I want an opt-in way to fail the build in that case, through a flag like `--break-on-manifest-failure` that sets its own non-zero exit code. The default stays as it is today, and `--bypass-exitcode` still forces success. This lets teams treat unresolved manifests as a build break without upsetting anyone who relies on the current lenient behaviour.

Today a manifest that fails to parse is not fatal. The resolver records it in the result JSON under DependencyResolutionResults with DependencyResolverStatus "FailedToResolve", and the run completes normally. The only non-zero exit codes I can see these tests pin down are for setup problems: 10 for an unsupported Configuration.ini and 5 when SAST options lack a result path. Nothing turns a per-manifest failure into an exit code, so a pipeline that checks only the process status never notices.

I want a new opt-in switch and a dedicated exit code, 9, that is distinct from the existing ones so callers can tell "a manifest failed" apart from "the configuration was wrong". Making failure fatal by default is the other option, but it would break every existing pipeline that scans repositories containing a stray or half-written manifest. So the default must stay 0. The check belongs after resolution and report writing. The JSON should still be produced in full and the failed manifest still listed, and only the final exit code changes. `--bypass-exitcode` must win over the new flag, since its whole purpose is to force success. That means the bypass has to apply to this code path the same way it presumably applies to the others. I still need to look at where the existing codes are assigned so the new one follows the same route.

The command-line definitions and the help text need the new option. Probably the exit-code enumeration or constants gain 9 as well, and any documentation listing exit codes should mention it. The existing tests in this class that call `offline` without `-n` should pass a project name explicitly. My guess is that they would otherwise be stopped by a project-name check before reaching the condition they mean to test, such as the unsupported ini, the bad private dependency type, or SAST without a result path. That needs confirming against the argument validation.

The edge cases are that only a failure status should trigger the break, not partial results, and that a run with no manifests at all must not trip it. I also need to keep the ordering where configuration errors (10) and SAST errors (5) still exit first with their own codes.

The test should build a folder containing only Packages/manifest.json with invalid JSON, then run offline three times with the same arguments. The plain run must exit 0, and its report must show "FailedToResolve" for the first resolution result. Adding `--break-on-manifest-failure` must give 9. Adding `--bypass-exitcode` on top must bring it back to 0. Writing the report to a separate folder keeps it from being picked up as input.